The shared UI layer has no in-app web view, so the News button in the common menu and the Agreement/terms link on the title flow have nowhere to open their pages. Players should be able to read news and the terms inside the game, in the web view's frame with its buttons. The Back button should close it and return them to where they were.

CommonUI builds the layers every screen shares when it starts up. It creates the frontal collider, fade, loading indicator and touch effect as children of the matching entries in m_ObjectLayer. Dialog views are loaded lazily the first time they open. Nothing in it builds the notification/web view frame, so Singleton<NotificationManager> has no instance to find. Callers like the News button or the Agreement label can't show a page. I'll load a UI_Notification prefab from a new path constant and create it eagerly in the setup with CreateView<NotificationManager> on Layer.Notification. I'll also update the class summary to list the web view. The dialogs load lazily, but this frame can't, because the singleton lookup needs it to exist beforehand. A Notification entry probably has to be added to the Layer enum, and m_ObjectLayer needs a matching object, so the scene setup needs a look.

The tests should pin down several things. Clicking News loads a URL starting with GlobalDataManager.NotificationUrl_News into the WebViewObject under UI_Notification(Clone). The important-time label under that clone should read the expected time. From the title screen, the Agreement link should load a URL starting with NotificationUrl_Agreement_Play. btn_back should then leave no m_UIObject under the clone and no WebViewObject on it.